When Windows sign-in receives an OS account name that is not mapped to any user, the lookup returns 0. It must not then sign in whatever user record has ISN 0. Unknown OS users should be refused cleanly and get no session. The test should prove this.

LoadUserByOsUserNameAsync takes the ISN from GetUserIsnByNameOS and searches UsersCl for a row with that IsnLclassif. When no OS user matches, the helper returns 0, not null. The query then finds a user only if a row with ISN 0 exists, and in that case the stranger signs in as that user. I add an early return of false when the ISN is 0, before any lookup. I do not rely on the missing row making SingleOrDefault give null, because that is exactly the case that fails when a 0 row is present.

The existing test only checks the stranger case in a database where no ISN 0 row probably exists, so the bug stays hidden. I change WindowsSignIn_MapsOsNameToUser to also create a user with isn 0 before sign-in. This requires CreateUser to delete any existing user_cl row with that ISN before inserting, so calling it repeatedly with a fixed ISN does not break. The test then asserts that the wapi_session count for uisn = 0 is the same before and after sign-in, in both the known and the unknown case.